The fillet drag has its own private copy of the cursor-ray-to-plane projection, and the polyline offset drag has another. The two can drift apart, so dragging feels different in each command and every fix has to be made twice. Both drags should use one shared projection. Fillet dragging must behave as it does now: a drag is measured in the plane of the corner's two edges, and at a straight-through vertex, where those edges give no plane, the drag is measured horizontally.

Today the constructor stores `_planeNormals[i]` as the raw cross product of `toP` and `toN`. That vector is not unit length, and it is zero when the two edges are collinear. The fillet class's private `ClosestPointOnRayToPlane` covers for this. It unitizes the normal and falls back to `Vector3d.ZAxis` when that fails. It intersects the ray with the plane only when the hit is in front of the eye. Otherwise it takes the closest point on the ray to the anchor, clamped so it never lies behind the ray origin. `PolyOffsetMouseCallback` has its own private method with the same name and purpose. I want to drop the fillet copy and call that one, which I will make `internal` and note in its doc comment that it also serves the fillet drag.

I have not checked that the shared helper tolerates a zero or non-unit normal, so I will not depend on it. I will move the normalization and the Z fallback into the constructor. There I unitize a local copy of the cross product and store it if that succeeds, otherwise `ZAxis`. Every stored normal is then unit length, and straight-through vertices keep their horizontal measuring plane whatever the helper does. The alternative is to make the shared helper repeat the fallback. That would hide a fillet-specific rule inside offset code.

Two things still need a look. One is whether the offset helper handles rays parallel to the plane, or pointing away from it, the way the removed fallback did. If it differs, dragging at grazing view angles will change. The other is whether anything else calls the fillet's private method. Tests should cover three cases: a right-angle corner drag, where movement along the bisector adds to the radius as before; a collinear vertex, which projects onto a horizontal plane through the corner; and a ray nearly parallel to the corner plane, which should still return a finite point that is not behind the eye.